Mapbox requests always go to the fixed public Mapbox API host, so the app cannot be pointed at a local stub server or another endpoint. Make the Mapbox base address configurable through settings, and keep the public API as the default when nothing is configured.

Right now baseURL is a static string fixed to the public Mapbox API. geocodeBaseURL is a second static string that repeats that same host followed by the geocoding path. This blocks the in-process test session, which starts a stub server on a free port and rewrites the settings file so the app uses it. Mapbox style and geocode calls would still go out to the real service. The Environment class is getting a MapboxApiBaseURL read from settings, so I'll make baseURL a computed property. It returns that setting when it is set and falls back to the public address when it is null or empty.

geocodeBaseURL also becomes computed from baseURL, so the host is kept in one place. Reading the value at call time, not once in a static initializer, matters because the test sets LORVINOR_SETTINGS before the app starts. A configured URL has to end with a slash, because paths are appended by plain concatenation. That should be noted in the settings. A test should check both the override and the empty-setting fallback.